The accessor names on SubMatrixElement do not match what they store. GetReferencedIds/SetReferencedIds hold the quantity ids, GetPosition/SetPosition hold the start index, and GetRank/SetRank hold the length. This makes the ATFX builder code hard to read and easy to wire wrongly. Each accessor's name should say which field or XML attribute it backs.

SubMatrixElement keeps three fields: quantities, startIndex and length. ToXElement writes them as i_AoSubmatrix_r_Quantity, StartIndex and Length. Their accessors, though, have generic names that say nothing about the data: ReferencedIds, Position and Rank. QuantityElement and TestEquipmentElement have the same problem, and so do the NVH elements. A call like subMatrix.SetRank(measurement.Id) in the builder reads as if a rank were being set, so nobody can check whether it is right. I will rename the accessors after their fields: GetQuantityIds/SetQuantityIds, GetStartIndex/SetStartIndex and GetLength/SetLength.

I am keeping the get/set method pairs instead of switching to properties, because that matches the other element classes and keeps the change a pure rename. ToXElement should call GetQuantityIds so it uses the same accessor. Every caller of the old names has to be updated. That includes the builder's SetRank(measurement.Id) call, and the other call sites still need a look. The XML output must stay the same. A test should compare the generated submatrix XML before and after the rename to pin that down.